The settings page code is hard to read because many names are misleading or meaningless. The back-key handler is named as if it belonged to the home page. The list items are called pushItem1 or languageItem2. There are oddly cased or transliterated locals such as iNdex and niCheng, and the values passed when saving the "other" settings are called hongbao, chatAllow and allLocation, which don't say what they mean. Some throwaway locals only add noise. I want the names to describe what they hold, with the page behaving exactly as it does today.

The page subscribes to BackKeyPress in its constructor with a handler called Homepage_BackKeyPress. The handler is private to this settings page, so the name probably survives from copying the home page, and anyone reading it would go looking in the wrong file. I'll rename it to SettingPage_BackKeyPress. Since the subscription is made in code, the constructor is the one call site to update. I still need to check that the page's XAML doesn't name the old handler, because a stale reference there would only fail at build or load time.

The list-building method makes six MeListItem instances with numbered names. Each is assigned one resource string, so the resource tells me what the item stands for. The push items become closePushItem, onlyTilePushItem and allPushItem, and the language items become defaultLanguageItem, chineseItem and englishItem. The order they are added to pushItems and languageItems must not change, because the SelectionChanged handlers for the two ListPickers switch on SelectedIndex and treat 0 as close push or default language. Renaming is harmless, but reordering would quietly remap every choice.

Several locals exist only to be read once. The int index in HomePivot_SelectionChanged and in both picker handlers is used only as the switch subject, so I'll switch on SelectedIndex directly. The same goes for the THUMBNAIL_URL string that goes straight into a Uri, and the NetDownLoadImg instance used for a single DeleteAllTmpimg call. None of these has a side effect that depends on being stored first, so inlining them keeps the evaluation order. In OnNavigatedTo, iNdex becomes index. It is scoped inside a try block in that method, so it can't collide with the other index locals, and those are going away anyway. The serializer local in the network callback, dataOp, becomes serializer.

In the save handler, niCheng becomes nickName. The same variable is checked against the regex, trimmed when non-empty, and passed to SaveUserSettings, so all three uses have to move together. I'm not changing the order of the regex check and the trim. The text stays in txtNiCheng because that control is declared in XAML, and renaming it there is a separate piece of work.

The riskiest part is appbar_btnEnterOther_Click. It passes chatAllow, allLocation, hongbao and hongbao to SaveOtherSettings, with values "TRUE", "PUBLIC" and "1". The local names don't match what the positions probably mean. The first argument looks like whether the user can be found, the second is the location visibility, and the repeated third and fourth look like message permissions. I'll rename them searchable, locationPermission and messagePermission, keeping every literal value and its argument position. Before settling on these names I need to look at the parameter names of SaveOtherSettings in the networking class, so the new names follow what that method actually does and don't just replace one guess with another.

Because nothing should change at runtime, verification is about preserving behaviour. The page should still build. The back key should still run the same handler logic. Picking each push option should call the same app methods, and picking each language should store the same "language" value. Saving profile and other settings should send the same argument values in the same order as before. The cache-clear confirmation should still delete temporary images and show the completion message. A check that records the arguments passed to SaveOtherSettings and SaveUserSettings would pin the important part.